When a board is pulled into Inventor, lengths that arrive tagged with a mil-style unit are handled as if they were already millimetres. The design data actually carries board coordinates, at 10000 per mil. As a result the board is built at the wrong size in Inventor. When the board is pushed back, its ECAD origin and its cutout depths are also read in a scale that differs from the one it was built in. The board should come in at its real size in centimetres. Pushed back, it should give the same origin and cutouts it was pulled with.

Right now `ConvertToInventorUnits` handles `BoardUnitType.Mil` by treating the value as millimetres directly. `ConvertFromInventorUnits` returns the millimetre figure unchanged for Mil. The data 022's import produces is in board coordinates, 10000 a mil, whatever unit name the file carries. So a 50.8 mm board given as 20000000 coordinates comes out absurdly large. The fix is for Mil to mean board coordinates: convert forward with `CoordToMMsD(value)`, and backward by dividing millimetres by `CoordToMMsD(1)`.

I keep this separate from the Coord path, which uses `MMsToCoord` and whose callers cast the result to int. The Mil inverse is a floating division. A value like 2000000 pulled and pushed back can land a hair below the whole number, and the truncating int cast would then lose a coordinate. To avoid that I round the Mil result to six decimals before returning. That is fine enough to keep real fractions and coarse enough to absorb the floating drift. Unknown unit types still throw, and both doc comments need updating to describe this.

The push side has to read in the same unit the constructor wrote in. The ECAD origin from the work planes and the board thickness handed to cutout collection currently go through `BoardUnitType.Coords`, and they need to switch to Mil. Existing tests that compared against `ConvertToInventorUnits(..., Mil)` would now just echo the new code. They should assert literal cm values instead: 15748 coordinates is 0.004 cm, and 1000 is 0.000254. A new test should pull a 50.8 × 38.1 × 1.6 mm board with an offset origin, a through cutout and a half-depth cavity. It should check the pulled size of 5.08 × 3.81 × 0.16 cm, and check that the pushed-back origin and cutout depths match what was pulled exactly.